When several output sub-channels are wired to bundle ports, rebuilding the sub-channel map can lose assignments. A sub-channel that is processed later clears its own slot, even if an earlier sub-channel was just assigned there. Its wire then no longer shows up in the map. Each wired sub-channel's assignment should survive regardless of processing order.

The loop walks sub-channels in index order. For each one that has a wire on the corresponding port of the hardware output master block (stack -11), it does two things. First it writes -1 into the slot at the sub-channel's own index. Then it writes the sub-channel number into the slot at wires[0].SourcePort.PortIndex. Because of that unconditional reset, suppose sub-channel 0 is wired to port 3, so slot 3 gets 0. When sub-channel 3 comes up with its own wire, it overwrites slot 3 with -1 before writing its own target. The earlier mapping is lost.

I'll record every slot index that receives an assignment during this pass. The reset to -1 is then skipped when the sub-channel's own slot is already in that set. I'm not dropping the reset entirely, because it still clears slots that nothing has claimed.

Two cases remain untouched. If two sub-channels target the same port, the later one still wins. Sub-channels with no wire never touch the map.

The input path (stack -10, SinkPort) has the same pattern and needs the same guard. A test should wire sub-channel 0 to port N and sub-channel N to some other port, then check that slot N still holds 0.